The start boost tilt tutorial can be finished by firing a named host action that calls StartBoost.FinishStartBoostTutorial directly. Tests therefore skip the tilts a player must actually make. Tests should finish the tutorial only the way a player does, by tilting left, right, left, so the real completion path is exercised.

The Host action table maps names to a component type and method, and "StartBoostTutorialDone" maps to StartBoost's FinishStartBoostTutorial. Any test can call that name to end the tutorial without touching the tilt handling. So nothing checks that tilting really unpauses FollowMotionPath, hides startBoostTutorialGui or sets isShowedStartBoostTutorial. I will drop that entry and keep the other entries, such as RankIcon and RetryConnection, unchanged.

The menu test that covers the tutorial will instead send "tilt:-1", "tilt:1", "tilt:-1" and then "tilt:0" through Host.Do. It then asserts that the path is no longer paused, the tutorial GUI is hidden, and Data.action.isShowedStartBoostTutorial is set. The run test cares about boost speed and coins, not the tutorial. Rather than tilting there too, I will set isShowedStartBoostTutorial to true before "startBoost" and remove its pause assertions. That way only one test owns the tutorial behaviour. I should also search for any other callers of the removed action name.